Shipment results misreport warnings. Messages with warning severity are never flagged, because the check compares each message's Code, not its Severity. Separately, processing a return shipment crashes with a null reference when no outbound parcel exists yet or either shipment has no parcels. Warnings should be detected correctly, and return shipments should process without crashing.

Two problems sit in the result handling. The warning check looks for messages whose Code equals "warning", while the error check just above it tests Severity. A real warning with some other code slips through, and a message whose code happens to be "warning" is flagged wrongly. Switching to Severity == "warning" makes the two checks consistent. The old comment only noted that this tests Code rather than Severity, so I'll rewrite it to match.

The second problem is the return-parcel copy. It calls FirstOrDefault() on result.TAData.Parcels and on shipment.Parcels and dereferences both results directly. That throws when no normal shipment earlier in the list has filled TAData.Parcels, or when either collection is null or empty. I'll use null-conditional access and assign ReturnParcelNo only when both parcels exist, skipping it otherwise rather than failing the whole parse. Tests should cover three cases: a Severity "warning" message adds the warning error, a "warning" Code without that severity does not, and a return-only shipment list completes without an exception.